The shopping-cart AJAX handler trusts whatever the browser sends. A request can change the quantity of, or delete, a line in another visitor's cart just by naming its ID. Quantities of zero or below are accepted. When adding a product, the unit price comes from the request, and the order summary shows whatever total the request names. The daily sales record is returned to anyone, logged in or not. Cart edits should only reach the caller's own cart, quantities must be positive, and prices and totals must come from stored data. The sales record should need a login.

Every cart-line edit in this handler keys on `SC_ID` alone. `DelShopCart`, `ReduceShopCart`, `PlusShopCart` and `PlusShopCartCount` build their statements from `SqlNum(objID)` and never check whose cart the row belongs to. Any browser can therefore touch any line. `PlusShopCartCount` also writes `objIDs[0]` straight into `SC_Count`. The two add-to-cart branches only check that `param[2]` is non-empty. As a result, "-3" or "0" ends up as a stored quantity.

The narrowing I want is "this row is in the caller's cart". I'll add `SC_Number` matched against `Utils.GetShopCortCode()` rather than `UserID`. The insert paths show that `m_UserID` can be empty, so guest carts would slip through a user check. The cart code is what identifies a cart for guests and members alike. I'll pass the value as a `SqlParameter` rather than concatenating it through `SqlStr`, since the `ExecuteSql` overload that takes parameters is what the payment callbacks are moving to as well.

`ReduceShopCart` needs care. It builds `m_SqlParams` in two branches and only then executes. I'll append the `SC_Number` condition once, at the execution point. That works only if every branch ends in a `where SC_ID=...` clause. The update branch does; the other branch is probably a delete of the same shape, and I need to confirm that before relying on it.

For quantities, I'll require `PageValidate.IsNumber` and a value greater than zero, both in `PlusShopCartCount` and in the two add-to-cart guards. I expect `IsNumber` to reject a leading minus sign, so negative input fails there. A very long digit string could still overflow `int.Parse`, and that is worth a look.

Prices are the other half. Both add-to-cart paths insert `param[1]` as `SC_ProPrice`. Rather than trying to validate a client price, I'll overwrite `param[1]` with `ShopPrice` from `Products` for `param[0]` just before the insert. That keeps the rest of the insert-building code untouched. If the product ID does not exist, `GetSingle` probably returns null, and `.ToString()` would throw. I need to decide whether that should be a clean refusal instead.

`SetEndOrderPrice` echoes `orders[1]` into HTML as the goods total. Rather than parse and check it, I'll compute the total from the current cart's rows, keyed by the same cart code. The request value then has no effect on either the amount or the markup. `SaleRecord` gets an early return with the usual "您还未登录，请先登录" message when `Utils.GetUserIdentity()` is empty. The payment callbacks and withdrawal pages need similar tightening, but that work lives outside this handler.

Tests should pin down five behaviours:
- A second logged-in buyer calling set-count (`1.4.0`) and delete (`1.3.2`) on the first buyer's line leaves the first cart's total at 116.00.
- A count of -3, or an add with quantity -3, changes nothing.
- Adding product 1001 with a named price of 1.00 lists it at ￥1699.00.
- Checkout with a cheap named price still stores an order total of 725.
- Calling `1.3.5` with "1r<b>9</b>" does not echo the markup, and an anonymous `1.5.2` call returns no "当天营业额" header.